Rotated shapes come out of the PowerPoint XML converter slightly off. The scale part of combined transforms is also wrong whenever both transforms include rotation, so grouped or nested rotated shapes end up distorted. Rotations should convert from degrees exactly, and combining two matrices should give their true product, so shapes keep their intended angle and size.

The rotation argument of GetShapeMatrix is multiplied by `_radianFactor` before it goes to Math.Cos and Math.Sin. That constant is a hand-typed 0.01746031, which is close to π/180 but not equal to it. For 180 degrees it gives about 3.14286 instead of π, so the error grows with the angle. I will write the factor as Math.PI / 180.0 so the conversion is exact and its purpose is obvious.

In MultiplyMatricies, each diagonal Scale term of the product adds a product of off-diagonal terms. The present code pairs m1.Rotation.X with m2.Rotation.X, and the Y terms with each other. In a 2×2 product those terms must cross. I will swap them to m1.Rotation.Y·m2.Rotation.X for Scale.X and m1.Rotation.X·m2.Rotation.Y for Scale.Y, which agrees with how the Rotation components of m3 are already built. The Rotation and translate branches stay as they are. Tests should check that two 45° matrices compose to a 90° matrix with scale terms near zero, and that 180° gives cos close to −1 within a tight tolerance.